The time checks that decide which dynamic message to show are hard to read because the variable holding "now" is called currentUtcTime. When a message has UseLocalTime set, that variable holds the device's local network time, not UTC. Anyone reviewing the start/end window, first-seen duration or show-frequency logic is led to believe every comparison is in UTC, which invites wrong fixes. Please make the naming match what the value is, and tidy the gift credit return while there. Message selection must behave exactly as it does today.

In the message check, I first set currentUtcTime to DateTime.UtcNow. If the message has UseLocalTime and NetworkTime.localNow is non-null, I replace it with NetworkTime.localNow.Value. For those messages the start, end and first-seen dates are converted with TimeZone.CurrentTimeZone.ToLocalTime, so the comparisons are meant to happen in local time. The comment above bInTimeRange already says this. The variable name still claims UTC, and that contradicts both the comment and the branch that assigns to it.

The fix is a rename to currentTime, applied everywhere the value is read. That covers bInTimeRange, bBeforeHardEnd, the check against oFirstTimeSeen plus DurationToShowHours, and the check against oLastTimeSeen plus ShowFrequencyHours. I considered splitting it into two variables, one UTC and one local, and picking between them at each comparison. That would spread the UseLocalTime decision across four conditions, while today it is made once. A neutral name keeps that single decision and says truthfully that the value is whatever clock this message compares against. In the gift path I also return the new Credit directly rather than through oCredit. That local exists only to be returned, and the constructor arguments stay the same.

Nothing about behaviour changes, so the edge cases stay as they are. The comparisons keep their exact forms: strictly greater than the start and strictly less than the end, strictly before the hard end, strictly before first-seen plus the duration, and strictly after last-seen plus the frequency. An empty LastTimeSeen still parses to MinValue and passes at once. One thing still needs its own look, separate from this rename. When UseLocalTime is set but NetworkTime.localNow is null, the current time stays DateTime.UtcNow while the dates are still converted to local time. I don't want to fold a behavioural decision into a naming cleanup. Several other files are getting the same kind of misleading-name correction, such as bLocked holding an unlocked result, and I'm keeping each of those a behaviour-preserving cleanup too.

Since this is meant to be a no-op, a test should pin the selection outcome rather than the names. Take a message with fixed start, end and hard-end dates, in both UTC and local-time modes. It should be returned inside the soft window, still returned after the soft end but before the hard end only within the first-seen duration, and withheld until the show-frequency interval has passed since the last view. Those results should be identical before and after the rename. The gift parsing path should still produce a credit with the same item, quantity, message text and the "Dynamic Message Gift" source.